The score display is blank: the player never sees their points or remaining lives. Losing the ball also does not put it back on the paddle to wait for the player to release the button. Both are needed for the breakout game to be playable.

Right now this script's OnGUI is empty, so nothing is drawn. When the ball reaches the BallLost zone it sends a message upwards, and this script probably has no method to receive it, so the ball is never put back on the paddle. The fix is a ballLost receiver that sets playerController.ballHitPaddle to true, so the ball waits until the button is released. I put it here rather than reaching into the controller from the ball because the ball already addresses its parent by message.

For the display, I draw two GUI labels, "Puntos: " with Score on the left and "Vidas: " with Lives on the right. The layout is for 1024x768, scaled by Screen.width and height over nativeWidth and nativeHeight. Those must be floats, or the division truncates. A test should check that ballHitPaddle is true after a loss and that the labels show the current values.